The admin access-rule helper in EvreTix.Common is called AccessRulo, which reads as a typo. Every admin page has to call it by that misspelled name, so it is easy to mistype and hard to find when searching. Its name should be AccessRule, and every caller should use the corrected name. While touching the score-statistics page and the question tree page, some parameter and field names are also misleading. Examples are a course id passed in as "course", a paper id named "pName", and tables or business objects called "Cll", "cll" or "ds". They should say what they hold. Behaviour must not change.

Page_Load on the score-statistics page first calls EvreTix.Common.function.AccessRulo(). The doc comment says this helper returns 403 to other addresses when the AccessIP appSetting lists addresses. Then the page checks login and binds the list. The misspelling is the only problem here. I'm renaming the method to AccessRule rather than adding a correctly named wrapper next to the old one. A wrapper would leave two names for one rule, and the typo would never go away. The cost of a straight rename is that every caller has to be updated together, or the build breaks. So I need to search the whole project for AccessRulo, including inline code in .aspx files and not just code-behind, and change each reference.

The other edits are local renames that don't change behaviour. GetCourse and GetPName both receive an id string, convert it with DataConverter.CLng, and look up a name. So I'm naming their parameters courseId and paperId, since pName wrongly suggests a name. Page_list takes a DataTable named Cll. It uses it for objPds.DataSource and for the Allnum count, and dt is clearer. One thing to check first is markup binding expressions that call GetCourse or GetPName. They pass arguments by position, so renaming the parameters shouldn't affect them, but I'll confirm none use named arguments. On the tree-node page, the B_Exam_Class field cll becomes bclass and the local ds becomes dt. That is safe because InitTreeNode declares its own local dt in a separate method, so the names don't clash.

I don't think a unit test fits this. The useful check is that the solution compiles with no AccessRulo references left. After that, I'd hit an admin page with AccessIP both set and empty to confirm the 403 behaviour is unchanged. I'd also load the score list, check paging and the total count, and expand the course tree.